The Film Lens panel gets several things wrong. It reports a lens length of 0 for a view until the view changes. Portrait (taller than wide) viewports convert lenses on width one way and on height the other, so the shown length does not round-trip. Restoring a saved view whose gate is already current can leave the current lens in place instead of the saved one. With a layout detail active, the panel throws and export may act on it. Opening panels can also stack idle handlers. Every case should show correct, consistent values and behave quietly.

At startup, the film view's setup computes CurrentFilmGateLensLength before it builds ViewportFilmgate. MakeConvertedLensFromRhinolens returns 0 when either gate is missing, so the initial value is 0 until UpdateFilmViewFromViewport runs. The fix is to do the conversion after the gate exists. For a perspective Perspective view, the first test should then read 56.39 straight from CamLensTracking.Instance.ActiveFilmView. Zero is only a sentinel here, so I would rather fix the ordering than special-case it.

The portrait problem has two causes. MakeConvertedLensFromRhinolens always divides by the ratio of widths, while MakeRhinoLensFromConvertedLens matches upright gates on height. The forward and reverse conversions therefore disagree for portrait views. GetRhinoViewportFilmGate also builds the gate from the cached AspectRatio rather than the viewport it is given, so the result depends on which view was selected last. I will make the forward factor use heights when the viewport gate is vertical, and have the gate function compute its own ratio. The resize path also reselects RhinoDoc.ActiveDoc.Views.ActiveView rather than the view it just resized, and I will make it use currView. The test sets Front to 600 by 800 with a 50 mm Rhino lens. That gives a 24 by 32 mm gate, so the expected value is 37.5 mm against the DSLR gate's 24 mm height. Doing the same on Perspective through ViewportSize should also give 37.5. Setting 35 should then put 35·32/24 back into Rhino, which pins the round trip.

For the restore, the test sets the lens to 80 and then restores a view saved at 35 while its gate is current. The page must report 35 and never 80. Probably the restore path only pushes the lens when the gate changes, and that path needs a look in the file that handles ceph:lensing.

Detail views have no film view of their own, and several places assume there is one. The aspect-ratio send dereferences ActiveFilmView; it should treat null as ratio 0 and send nothing. The layout-switch check dereferences ActiveRhinoView on the assumption that it is never null with a document open; it should leave the page alone when there is no tracked view. Restoring a saved view should return early when SelectedRhinoView is null. The test adds a detail in a layout, activates it, opens CephLensPanel and exports. It checks that no "Exception" appears and that the folder still holds exactly two files.

AssignHandlers runs on every PanelShown, and ReleaseHandlers removes only the web view handlers. Idle handlers therefore accumulate, and a closed panel keeps listening. I will release first inside AssignHandlers and have ReleaseHandlers also drop RhinoApp.Idle. A test in the panel tests can inspect Idle's invocation list after New and expect one FormCamLens and one FormSections. IndexLoaded should be cleared when a new page URL is set, so no state goes to the old page.